In the location picker, a user who chooses a location, searches, then deletes the text by hand still has the old location applied to the next search. An emptied box should count as no location at all, the same as before anything was chosen, so the next search is not filtered by a location the user can no longer see.

The existing test picks "乙95301" in pceb_Location, searches, then resets the box through Set(form, "pceb_Location", null). That writes the value directly, so it never goes through what a user does, which is emptying the text. The popup edit (P001.M010.PopupContainerEditBase) probably only updates EditValue when a choice is made in its popup. Clearing the mask box text then leaves the old value in place. The result is that the later search on txt_Description "PO95300" would quietly stay limited to the old location.

I want the fix inside the control, not in each form: when the editor's text becomes empty, EditValue goes back to null. A non-empty typed text should not be turned into a value here. The test should empty MaskBox.Text directly, assert that EditValue is null, and then check that the description search returns only PO95300. That shows the stale location no longer filters the results.